The random-effects check in LinearModelReport refers to members of a term item by names that no longer match the shared term-item type: ItemCount, Parts and VarId. Other modules that run the same check now use the item and level names. This file needs to match them so it builds again, and it must keep rejecting a random term whose item lacks the grouping variable.

For each random term, the code calls MixedModelBuilder.ParseEffectsFormula. It then walks every term item, looking for a part whose variable equals TermEnd, and records the first match in matched. It does this through TermItems(itemIdx).ItemCount and Parts(partIdx).VarId. The term-item structure now exposes LevelCount, Items and ItemIndex. The same loop in ModelEstimator, ModelLoader and the Reporting code already uses these names, so this report is left referring to members that probably no longer exist.

I'll keep the loop exactly as it is and only rename the members. That means LevelCount for the bound, Items(partIdx) for the element and ItemIndex for the compared value. I won't add a wrapper or alias, because the other call sites already use the new names directly. The behaviour has to stay the same: the loop starts at 1, uses equality with TermEnd, and exits on the first match. What the code does with matched afterwards still needs a look. A test should check two cases. A term item that contains the grouping variable should set matched to itemIdx. A term item that lacks it should leave matched at 0.